Platinum ore and related blocks are highlighted in the same dark grey as tin instead of their own pale platinum colour. Because "platinum" contains the letters "tin", the tin match is checked first and wins. Platinum finds should show in their intended light silvery colour so players can tell them apart from cassiterite/tin at a glance.

GetColorFromCode runs a chain of substring checks on the block code and returns the first colour that matches. The tin check, which looks for "cassiterite" or "tin", comes before the platinum check. Any code containing "platinum" also contains "tin", so it returns the dark grey (80, 80, 80) tin colour, and the platinum branch is never reached. The doc comment even says "tin" also matches longer codes not caught earlier, which confirms that ordering is the intended mechanism. So the fix belongs in the ordering.

I'll move the platinum check to just before the tin check and update the summary comment to say platinum must come before tin because it contains it. I could instead make the tin match stricter, for example with word boundaries. But the comment shows "tin" is broad, and tightening it might drop codes it currently catches, so reordering is the smaller and safer change. Moving platinum earlier is fine because the checks between its old and new position (tin, zinc, bismuth, chromite) never contain "platinum". I should probably also scan the later checks for other names containing "tin"; none of titanium, uranium or corundum does. A test should pin that a platinum ore code gets (229, 228, 226), and that cassiterite and tin codes still get (80, 80, 80).